This file brings in System.Text.Json's JsonObject and JsonValue under the short aliases JSC and JSVC. Those names say nothing about what they stand for, so anyone reading the GeoJSON paging, field-value conversion or BRC category code has to scroll up to the usings to find out. The wanted outcome is code that names these JSON types directly, the same way it already does for JsonNode and JsonArray. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the add-in, alongside removing unused locals and poorly named variables elsewhere.

At the top of the file there are two using-aliases, JSC for System.Text.Json.Nodes.JsonObject and JSVC for System.Text.Json.Nodes.JsonValue. They are used in the feature-paging code, where the parsed root is cast to read "features" as a JsonArray. GetGeoJsonType uses JSVC to pull a string "type". The BRC feature loop casts "properties" to JSC. The field-value converter uses JSVC to try string, int and double extraction. GetBrcCategory and GetBrcTypeMonthCategory take a JSC parameter. The same code already names JsonNode and JsonArray in full. So the file mixes cryptic aliases with real type names, and that mix is the whole problem: it is a readability issue, not a bug.

I plan to delete both aliases and write JsonObject and JsonValue everywhere they were used. Other options the code suggests are clearer alias names or fully qualified names. A clearer alias would still hide the real type, and full qualification would clutter lines like the pattern matches in the converter. JsonNode and JsonArray already resolve without qualification, so the System.Text.Json.Nodes namespace is probably imported in this file already. I still need to check that the using directive exists, because once the aliases are gone, JsonObject and JsonValue depend on it to resolve.

I also need to check for name clashes. If any other imported namespace exposes a type called JsonObject or JsonValue, removing the aliases would make those names ambiguous. The ArcGIS namespaces listed near the top need a look, though I doubt they define either name. The aliases themselves cannot clash with anything once they are gone. The only other MessageBox-style alias, for ArcGIS's MessageBox, exists to resolve a real ambiguity, so it stays.

Semantics stay unchanged. An alias is purely compile-time, so every `as` cast, every `is` pattern and every TryGetValue call behaves the same. A non-object root still yields a null page. A non-string "type" still gives null from GetGeoJsonType. A numeric node in an Integer field still goes through the direct int extraction first and falls back to invariant-culture parsing. Private method signatures change only in spelling, and the callers already pass JsonObject instances, so nothing else in the file has to move. Other files in this cleanup are separate tidy-ups, such as removing unused MapView locals and stray semicolons, and they do not depend on this.

No new test is strictly needed, because the code compiles to the same thing. Existing coverage, if any, of the value conversion and category logic should still pass: an integer, a double, a numeric string, a null node, and properties that are null or lack change_date. The main check is a clean build with no new ambiguity errors.